In DCTimerGameLogic, a few local names are cryptic abbreviations. The loop variable `cycc` in the collider enable/disable loops and the local `rngg` in the bet-type lookup are hard to read and slow down anyone maintaining this code. Give them clear, descriptive names so the intent is obvious. The behaviour must stay exactly the same, since this is a readability cleanup only.

Two loops walk the colliders returned by `GetComponentsInChildren<Collider>()` on a GameObject and set `enabled` to true in one and false in the other. Both use the loop variable `cycc`. Further down, the bet lookup keeps a local `rngg`. It starts at -1, is set to `ChangeBetPositions.tripleRange` when `bettype >= 6`, and is then compared against -1 and against `tBInfo.range` while scanning `allBetsInfo`. Neither name says what it holds. I'll rename `cycc` to `cyCollider`, which matches the collection `cycolliders`, and `rngg` to `range`, which lines up with the `tBInfo.range` field it is compared to.

This is purely a rename. I'll change every use inside each scope: the declaration, the assignment, the `== -1` check, and the `else if` comparison in the lookup, plus the header and body of each foreach. I'll leave the redundant `GetComponent<Collider>()` call on an object that is already a Collider as it is, so the cleanup doesn't touch behaviour. The name `range` is probably not a member of this class, but I should check. It doesn't clash with `tBInfo.range` because that access is qualified. Nothing outside these methods refers to these locals. No new test is needed beyond confirming that it compiles and that enabling colliders and matching triple-range bets still work as before.